A place added while the alert server is unreachable can be lost: the location upload gives no sign of whether it reached the server, so sync code cannot tell success from failure. The place should stay marked unsent and go up once the server is back.

Today UpdateLocationsForToken returns a plain Task. It returns early and silently when the device token is empty. It awaits the PUT through RestWebService.GetDataAsync<bool> but discards the bool the server sends back, and its catch swallows every exception. A caller therefore sees the same completed task whether the server accepted the list, refused it, or could not be reached. The sync code on the timer probably clears its changed flag on that basis, so a failed upload looks like a finished one and the place is never resent.

I'll make the method return Task<bool>. It gives back the server's answer, and false for a missing token or any exception. Throwing instead would push try/catch into an async void timer handler, where an escaping exception is worse. SendLocationsToServer then needs a look so that it clears the changed flag only on true. A test should add a place with services down, check that it is stored as unsent, and check that it syncs after recovery.